The explosion-hit code in the butter cannon bullet (BAI_黄油大炮子弹) is hard to follow because its locals have one- or two-letter names: the game manager, the gathered unit list, the knockback direction, the head bone, the spawned marker and its butter effect component. Nearly everything else in the project uses descriptive Chinese names. I want these locals given descriptive names in that same style, so the hit logic reads on its own. Gameplay must stay exactly the same: damage, stun, knockback, sounds, marker placement and the butter status.

When the bullet explodes, the handler shakes the camera, gets the game manager and collects units from groups 1 through 6 into one list. Any group that comes back null is skipped. It then loops over that list, skips null entries, and only acts on units that pass 判断_目标判断. For each such unit it works out a knockback direction: 1 if the unit is to the right of the blast, otherwise -1. It calls 输出_伤害, applies "晕厥" for 4 and plays a random attack sound. If the unit's 状态_Buff_玉米投手黄油 is at or below zero, it places a butter marker, either at the head bone or at a fallback point based on height. It then applies "玉米投手黄油" for 7.

The trouble is only readability. In this code M is the manager, IL is the unit list, ii is a float direction, H is a Bone, O is the spawned GameObject and B is the effect component. A reader has to keep all of that in mind across a long nested block where the list entry is indexed dozens of times. I plan to rename each of these to a descriptive Chinese name that says what it holds, so the code matches fields like 物体_Buff and 音效_攻击. Pos already reads well enough, and I'll leave it as it is. I'm doing the same kind of local rename in Data_spine部件追踪 and in the event handler parameter of BAI_竹笋炮手子弹, so the project reads consistently.

I am deliberately not restructuring. The six near-identical group fetches could become a loop over group numbers, and each fetch could be called once instead of twice. The repeated indexing could also be pulled into a per-iteration local. Both changes would shorten the code, but they change call patterns and make the review harder. A pure rename can be checked mechanically, so I'll keep this change to names only. There is also a Random.Range(0.75f, 1.25f) call whose result is thrown away. That is a separate question and deserves its own look rather than being folded into a rename.

The risks with a rename are collisions and shadowing. I need to confirm that none of the new names matches a field or property on this MonoBehaviour. If one did, the local would shadow it, or a later edit could pick up the wrong symbol. The list name has to stay clearly different from the manager's 单位集_获取 method. The bone variable can share wording with the "头部节点" string passed to FindBone, because a string literal does not conflict with an identifier. The knockback name must go everywhere ii was used, and that includes the argument to 输出_伤害.

Nothing outside this method should need to change, because every renamed symbol is local to it. I still need to make sure every occurrence is replaced so the file compiles: the list appears in every branch of the marker-placement math and in the final status call. The component's Data_主属性 assignment and the SetParent to the unit's first child must keep pointing at the same objects.

Since nothing is meant to change in behavior, verification is mainly a clean compile plus a hands-on check of the explosion. In a play session, units on both sides of the blast should be knocked back in opposite directions and should take damage and the stun. A unit with no head bone should get the marker at the fallback point. Units facing each way should get correctly mirrored marker positions and flipped scale. Hitting a unit that already has butter should refresh the status without spawning a second marker.